The instruction entry screens show every line as "A" (entered) even after the checker verifies or rejects it, or after it is exported in a batch. Because of that, an edit can be let through on a slip whose lines were already exported. The free-holding check also counts rejected and exported lines against the client's balance. The slip header's last bill date is always blank. Each line should show its real state: entered, verified, rejected or exported. Only entered lines should be editable. The holding check should reserve only entered and verified quantities, and the last bill date should show.

Today each line query returns X.CSTATUSFLAG as stored. The insert path writes "A" into it and never touches it again. The checker's verdict probably lives in CSTATUS, and export stamps NBATCHNO. As a result, the slip-save check that requires an edited slip's lines to be "A" passes for verified, rejected and exported lines alike. The line grids for pay-in, the variants with other-client and consideration columns, and the inter-settlement one all show "A". In CheckHolding, the subtraction of quantities on other slips filters on CSTATUSFLAG = 'A'. Since the stored flag probably stays at "A", that subtraction likely includes exported lines, which the holding snapshot may already reflect, and rejected lines that will never move.

I don't want every verify, reject and export path to rewrite CSTATUSFLAG. That spreads one rule across writers I would have to find and keep in step, and existing rows would stay wrong. Instead I'll derive the state from the columns that already carry it. I'll use one shared SQL expression over alias X. It yields 'E' when NBATCHNO is not null, and otherwise COALESCE(X.CSTATUS, 'A'). Every reader selects it AS CSTATUSFLAG, so the screens keep their column name. Other data-access classes that list client instruction lines can use the same expression, so I'll make it an internal constant.

Export wins over the checker's status. A line that has a batch number is 'E' whatever its CSTATUS says. Old rows with no CSTATUS fall back to 'A'. New lines must still start as entered, so the insert sets CSTATUS = "A" alongside CSTATUSFLAG. The slip-save check reads lines through the expression, which means its query has to alias ClientInstruction as X and use SlipLinesX. Its existing test for all-"A" then means "still entered", and I'll update its summary to say so. In CheckHolding, the subquery gets alias X so the expression resolves. The unqualified column names there still bind to the same table. The filter becomes status IN ('A', 'V'), so verified lines stay reserved while rejected and exported ones drop out.

The slip header's LASTBILL is a hard-coded NULL. I'll compute it as the latest DBILLDATE in BillMaster for the slip's firm and client, formatted DD/MM/YYYY like LASTTRAN. It stays null when the client has never been billed, which the screen already handles because it gets null today. The other client-lookup queries carry the same blank column and need the same fix.

Some callers hold quantities for several clients on one slip. I'll add a CheckHolding overload that takes quantities keyed "boid|isin". It groups them by client, builds a CurrentSlip with that client's BOID and the given slip keys, and runs the existing per-ISIN check. It stops at the first refusal. A key without a "|" would fail on the split, so callers must always build both parts.

Tests should cover the derived state for each combination. A line with NBATCHNO set and CSTATUS 'R' must read as 'E'. CSTATUS 'V' or 'R' without a batch must read as 'V' or 'R'. A null CSTATUS without a batch must read as 'A'. Editing a slip with any non-'A' line must be refused. For the holding check, a rejected or exported line on another slip must no longer reduce the free balance, while a verified one still must. The multi-client overload must report the failing client's ISIN. LASTBILL should match the latest bill date and be null for a client with no bills.